Claiming one item on an acknowledgement receipt marks every item on that receipt as claimed. When a receipt lists several properties and the user claims only one, the others also show as released, and the receipt itself is treated as fully claimed. Claiming should apply only to the property the user picked. The receipt should count as fully claimed only once every item on it has been claimed. Without this, property that is still outstanding looks returned, so the accountability records cannot be trusted for multi-item receipts.

In clsProperty, ReleaseAR takes the receipt number, the property number and a name. Its first statement sets status = 1 on tbl_aritems filtered by ar_no alone, so StrPropertyNo plays no part in that update. The next query looks for rows of the same receipt that still have status = 0, and judging by the test's expectations on tbl_ardetails, it probably uses that to decide whether the whole receipt is claimed. Because the update has already flipped every row, that check can never find an unclaimed item. The first click on any item therefore closes the whole receipt.

The fix is to narrow the update by adding pro_no = StrPropertyNo to its where clause. The parameter is already passed in, so no caller changes. The follow-up status = 0 query then works as intended. I'm keeping the same string-building style the method already uses rather than restructuring it here. It is still worth checking that the callers behind the DGItems click really pass the clicked row's property number and not some other value.

The existing test, AcknowledgementReceiptsAreNumberedSavedEditedClaimedAndDeleted, only ever put one item on each receipt, so it could not catch this. I'll deliver and issue a second property, a printer numbered 124-0601-2, under PAR-2024-02-JDC2 so it can be returned. The first receipt then gets both the laptop and that printer, adding a row and raising CellMouseClick for each one. The second receipt keeps just the chair. The assertion that the laptop is the saved pro_no for the first receipt needs a look, since that receipt now holds two items. Db.Scalar probably returns only the first row, so the query may need an order by or a tighter filter.

After clicking the first DGItems row and answering "Yes", the test should find exactly one item claimed and one not. Ordered by pro_no, that reads "1,0". The receipt's status in tbl_ardetails must still be false at this point. A second click and "Yes" should then make tbl_ardetails status true. This pins down both halves: only the selected item is released, and the receipt closes only when nothing remains unclaimed.